In SellUnitCard, the loop that builds the numbered selection icons for extracted cards uses leftover names like enumerator2 and current2. They say nothing about what the loop handles, which makes the code harder to read. Rename them for clarity without changing behaviour.

The loop walks cardExtractList and adds one SelectedNum entry per card to iconStates. Each entry carries count, which starts at the list size and goes down by one per card, so three cards get 3, 2, 1 in list order, as the comment says. The loop variables are called enumerator2 and current2. The "2" suffix is unclear, and it is unclear in this spot whether another enumerator exists. I am renaming them to enumerator and extractCard so the names match the list being walked.

This is a rename only. The using block, the MoveNext loop, the tuple contents and the count decrement all stay the same. Before taking the plain name enumerator, I still need to check that no other variable by that name is in scope in the same method, or the compiler will complain. I could turn the loop into a foreach, but I am keeping the explicit enumerator so the change stays minimal. Any existing test on icon numbering, such as one checking that three cards give 3, 2, 1, should still pass unchanged.